The Escher record base class has opaque field names: `enz` for the drawings, `eny` for the sheet parts, `enx` for the parent container, and `eoc` for the data size. This makes the drawing code hard to read and maintain. The fields should get descriptive names. Every record type that touches them, including this drawing-layout record, must keep working exactly as before.

The base record now keeps its owning DrawingParts in `enz` and the size of the payload after the header in `eoc`. This drawing-layout record registers itself in `Register()` by setting `drawingLayout` on the drawings object, and throws ErrDggDuplicated if one is already set. `Release()` clears that slot again. When the image-slot array grows, the record adds 8 to the data size and 8 to the loaded position `eod`. The base class is renaming those fields to `fDrawings` and `fDataSize`, so every use here has to follow. Otherwise this file stops compiling.

This is a pure rename, so I keep the logic untouched. The duplicate check, the release, and the paired +8 adjustments must stay exactly as they are. The DrawingParts member `drawingLayout` and `eod` keep their names, because the rename does not cover them. The other subclasses that reference `eoc`, `enx` or `eny` need the same treatment. A test should show that a second layout registration still throws, that release clears the slot, and that growing the image array still keeps the data size and the loaded position in step.